The AI controller's record of the previous behaviour is wrong. After switching behaviours, the "last AI" usually names the behaviour that just started instead of the one that just ended. That breaks any logic that reacts to what came before. Separately, the weighted random pick must return the first index when every weight is zero, as its comment already promises.

Today `lastAI` is captured at the top of `applyAI` by calling `getCurrentAIname()`. By the time `applyAI` runs, the queue has probably already changed. `setAI` clears `aiList`, and the advance path calls `RemoveAt(0)`. So the "current" name is likely the incoming behaviour, and `lastAI` ends up equal to it. The fix is to take the snapshot at the moments the queue is about to change. In `setAI` that means before the lists are cleared. In the advance path it means after the `selectNextAI()` refill check and before `RemoveAt(0)`, so the head of the list is still the behaviour that is ending. I do this instead of keeping the capture inside `applyAI` because `applyAI` has no reliable view of the old head. I still need to check whether any other caller of `applyAI` relied on it setting `lastAI`.

In the weighted pick, the comment says zero total weights give index 0. With `counter` at zero, though, `Random.Range(0, counter)` is a degenerate range, and I need to confirm what the loop does with it. It probably does not reach index 0 cleanly. An early return of 0 when `counter == 0` makes the comment true without relying on the engine's behaviour for an empty range.

Tests should check two things. After `setAI` or a queued transition, `lastAI` must be the previous behaviour. An all-zero weight array must return 0.